A skill projectile that passes through several targets raises OnComplete only once, when it reaches the last one. Skills that hit several targets cannot land a hit on each target as the projectile gets there. The event should fire once for every target reached, and still fire once when the path has no targets.

Right now the update moves the head by MoveSpeed times deltaTime and walks through m_TargetPositions, advancing m_NextTarget past every target the step covers. OnComplete is raised only inside the branch where the last target has been passed. That branch also drops the head and stops emitting. So the listeners hear one event for the whole path, and per-target hits are lost. I want a counter of the targets passed in this frame. A fast projectile can pass more than one target in a single step, so the count can be above one. After the branch runs, I raise OnComplete once per counted target. That keeps the events in order, and the last one fires after the head is removed, so the fade-out behaviour stays as it is.

One edge case: with an empty target list the loop never counts anything, but the old code still completed at once. In the finishing branch I keep at least one event for that case.

I also need to update the class comment. Subscribers that expected a single call probably need a look. A test should check three things: a path with N targets gives N events, several targets passed in one large step give several events in that frame, and an empty path gives exactly one event.